When the Express start opens the main window, the project's map viewer appears without its layer tree (table of contents). A new map window should show the layer tree beside the map with sensible sizes, as a project that does not specify them would. The start test should check this.

The dockable map viewer form keeps its table-of-contents state in fields like tocVisible, tocSize, layerColumnSize and selectionCountColumnSize. None of them has an initializer, so a freshly created window starts with tocVisible false and every size at zero. That is probably why the layer tree is hidden or collapsed when no project settings are loaded for it. I'll give these fields the defaults that a project without stored sizes uses (MainProject): visible, a width of 182, and column widths of 70 and 30. I'll add a comment pointing to MainProject so the two sets of values stay in step. A project that does store its own sizes should probably still overwrite these values, but I need to check that the load path really assigns them.

In ExpressStartReachesTheMainWindow I'll get the DockableMapViewerForm from the map control's FindForm. From there I'll reach UserControl.TreeViewAdv and assert the tree is visible with a positive width and height. This pins down that the tree is laid out next to the map, not just created. I'll also update the test's summary to say the map viewer is shown beside its layer tree.